In StageFailedPanel, the Facebook share reward code keeps the reward dialog component in a variable called dlg_yesno. The dialog is a newDialog_Reward, not a yes/no prompt, so the name misleads readers. Rename it to match the dialog it holds, without changing any behaviour.

After a successful Facebook share, StageFailedPanel records the reward with PreferencesManager.SetFacebookReward and sends an analytics event. It then instantiates rewardDialogPrefab, takes its newDialog_Reward component and sets receiver, skillindex 0, rewardnum 1 and msgkey "share_reward". It calls Refresh and activates the object. The local variable is named dlg_yesno, probably copied from code that built a yes/no dialog, so anyone reading it could think a confirmation prompt appears here. I am renaming it to dlg_reward, a pure local rename. The assignments, their order and the Refresh call stay exactly the same.

StageSuccessPanel has the same naming in two places. CheckPopup builds a newDialog_Reward, which gets the same dlg_reward name. CheckGIveSunlight builds a newDialog_Ok, which becomes dlg_ok. This keeps the naming consistent across both panels. Nothing observable changes, so no new test is needed. A quick compile and a manual check that the share reward dialog still shows "share_reward" with the reward amount of 1 are enough.